The right-edge plan resize tool in the Gantt bar grid no longer matches the shared framework it sits on. How commands report their outcome has changed, the actions a mouse tool hands back to its form have been renamed, and the request now gives the executant as a plain WinForms control. Today the tool still expects the old outcome names and the old types. The tool should build against the current framework again. After a resize that succeeds, the owning form should refresh its menu and toolbar items, such as undo and redo. Any other outcome should leave the form alone.

Today the tool works in four steps. In each mouse step it declares a panel, the mouse arguments and the tool arguments, all set to null, and fills them through `GetArgument` with `out` parameters. On the press-and-hold step it takes `mouseRequest.Executant` as an `IgCommandExecutant` and sets its `Cursor` to `Cursors.SizeWE`, so the resize cursor shows before any movement. When the drag ends it builds a request and runs it through `CgCommandManager.Global.Execute`. It reports `EgActions.Change` only when the result is `EgCommandResult.Changed`, and `EgActions.None` for every other result.

That vocabulary is gone. The neighbouring code now uses `EgCommandResult.Succeeded` and `Failed` in place of `Changed` and `Rejected`. For actions it uses `EgActions.None` and `UpdateStripItems` in place of `Cancel`, `OK`, `ValidExecution` and `InvalidExecution`. The save path in the common forms code now returns `UpdateStripItems` for a saved document and `None` otherwise. The WBS expand tool now reports `None` for every result. So this file has to map its outcome onto the new names. The helper's signature has probably moved from `out` to `ref`, and `Executant` probably now comes back as a `Control`. I still need to check both in the base class and the request type before relying on them.

For the mapping I'm choosing `Succeeded → UpdateStripItems` and everything else → `None`. That keeps the old shape: one positive outcome, with all others treated as no action. It also matches what the save path now does. A successful resize pushes an undoable step, so the form has to re-evaluate its strip items, or undo and redo would stay stale. I could follow the expand tool and always return `None`, but that would drop the menu refresh after a real edit, so I'm not doing it. I'm also not adding a separate branch for `Failed`. There is no distinct action for a failure, and the old code didn't tell rejection apart either.

Switching to `ref` needs the locals to be definitely assigned before the call. Each step already sets panel, args and toolArgs to null, so the change is only at the four call sites. The left-button checks and the rule that only a left-button press records the cell and plan stay the same. Typing the executant as `Control` keeps the cursor assignment working, because `Control` has `Cursor`. The typed executant only mattered for that one property.

With the interface gone, the `ComFramework.SubClasses.Wrappers` using is probably no longer needed. The `GridUtil` alias looks unused, so both can go. `FrameworkUtil` and `WinUtil` stay. Other mouse tools and forms that still compare against `Changed`, `Change`, `Cancel` or `OK` will need the same treatment. The form side also needs to act on `UpdateStripItems`. I still need to check that the MDI child form refreshes its strips when it receives that action.

A test should pin down the result mapping. A resize whose command returns `Succeeded` must yield `UpdateStripItems`, and a `Failed` result must yield `None`. It should also check that a left-button press sets the executant's cursor to `SizeWE` before any move. Another check should confirm that a non-left press does not overwrite the recorded cell and plan. Finally, after a successful resize, the form's undo entry should become enabled.